The proxy plugin no longer builds against the updated CAD and asset libraries. Modify and delete operations cannot address entities the way they do today, and the asset source type now comes from two separate enum types. Asset placement, transforms and deletes need to keep working across that boundary.

Today this converter builds a PlaceableAsset by assigning createOperation.Source straight into AssetSource. It also fills ModifyOperation and Cad.Assets.DeleteOperation with a TreePath taken from the entity path's ToTreePath(). Under the updated CAD API these operations are addressed by AssetInstanceId, not by tree path. The source on the create operation is also a different AssetSourceType from the one PlaceableAsset expects, so both assignments break. I map the entity path to an instance id through FlatWorldConverterToExportedWorld.ToInstanceId, which means adding a using for Eltador.Cad.FlatWorld. The BIM conversion goes the other way with ToEntityPath, so the two directions should stay consistent.

For the source I cast to Cad.Assets.AssetSourceType, as the other plugin code does. That cast only holds if the two enums have matching underlying values. I still need to check that, because member names seem to differ (Local in Cad.Assets, LOCAL in Eltador.Assets). A test should round-trip an entity path through the instance id. It should also check that every source value keeps its meaning after the cast.